The OS Loader wizard has two problems. It shows its first page while the main form is still being constructed, but the pages rely on the program's services, so the page can start work before those are ready. It should appear only once the form loads. Also, moving between pages hands the current page's data on before that page has saved it, so the next page can get stale or missing firmware and connection settings.

Right now the Main constructor initialises the wizard, sets the navigation and then calls ShowPage(0) when there are any pages. That page's AfterShow runs immediately, so SelectFirmware starts listing firmware from inside the form's constructor. The pages use the program's services, and those are probably not set up yet at that point. I'll remove the call from the constructor and override OnLoad instead: call base.OnLoad first, then show page 0 if the list isn't empty. I'm not adding a Shown handler or a separate start method. OnLoad is the form's own hook, and it runs once the form is about to appear, so the wizard setup in the constructor stays as it is.

MoveTo has a separate ordering bug. It sets Next on the current entry and calls CopyData into the target entry, and only after that calls current.BeforeHide(). A page keeps its data in BeforeHide, so the copy takes values from before that. I'll keep setting Next first, then call BeforeHide, then copy only when both the current page and the target are IMyWizardEntry, then AfterHide and ShowPage. The out-of-range index guard stays in place. A test should check two things. First, no page's AfterShow runs before OnLoad. Second, a value that a page sets only in BeforeHide reaches the next page, for example DownloadFirmware's Firmware or ConnectionIds.